Two tests in WindowTests, the drag test and the swipe test, both start with the same block of setup. Each boots the host, enables DraggableArea input, creates the area under the UI camera, switches it to horizontal mode, and sets square bounds of a given half-width. The copies differ only in the component type, the object name and the bounds size. This makes the tests harder to read, and a future drag-area test would likely copy the block a third time. I want the shared setup written once and each test left with only what is specific to it. Test behaviour should not change.

Right now DraggingScrollsFlingsAndReportsMargins and SwipingMovesOnePage each call Boot and set DraggableArea.InputEnabled. Each makes its component with Scene.Make, assigns OrthographicCamera to UI, uses Scene.Set to put "_isHorizontalMode" to true, and sets BoundsMin and BoundsMax to symmetric vectors. The drag test uses 5 and the swipe test uses 50. After that common part, each does its own work. The drag test sets CurrentElement.Max and the margin callbacks. The swipe test sets "_anchorDistance" and adds three child Page objects.

I'll pull the common part into a static generic helper constrained to DraggableArea. It takes the half-extent as a float and returns the configured area. A generic type parameter lets each test keep its concrete type, DraggableElement or SwipeControl, with no cast. I'll name the object after typeof(T).Name rather than pass a name in. That renames the objects from "Drag" and "Pager" to the type names. Neither test seems to look objects up by name, but I should confirm that before relying on it. The comment on the helper should say the area is still inactive, because both tests go on configuring it before anything activates it.

The order of steps needs care. In the swipe test, "_anchorDistance" used to be set before the bounds. Now it is set after them. Both are plain field writes with no activation in between, so this should not matter, though I'll keep it in mind if the test starts failing. Everything the tests assert stays as it is. The check is simply that both tests still pass with unchanged expectations.